The simulation's TCP feed lacks any test covering the manually acquired radar target. When the operator holds a long click on a ship and the target becomes valid, clients should receive a $RATLL sentence. That sentence should carry the target's name and the ship's latitude and longitude in NMEA degrees-and-minutes with S/W hemispheres, and end in a correct NMEA checksum. External navigation equipment relies on this sentence, so a regression in format or checksum would go unnoticed today. A test is wanted that pins the behaviour down.

The test class already starts the simulation with IniciarSimulacao, opens a TcpClient on the returned port, and has helpers Ate and Ler for waiting on received text. What is missing is coverage of the manual target path. A long click over an NPC ship acquires a target, that target only counts as valid after a delay, and then it should be served as $RATLL. I set the own ship position, create an NPC with geo.criar_npc, start the simulation through Program.Executar, and take the radar out of stand_by. Then I simulate the click with HostInput at the ship's screen position from main_camera.WorldToScreenPoint.

The long click needs more than 2.5 s of real time, so a Thread.Sleep of 2600 ms between MouseDown and MouseUp is unavoidable unless I reach into the input timing. For the 15 s validity, waiting would be too slow. Backdating tempo_alvo on the Click_Alvo_Script to 16 s ago is the cheaper route and still goes through the real serving code. The first entry of ais.alvo_list is assumed to be the newly acquired target. That holds probably because it is the only one.

For assertions, I split the received buffer on CRLF and pick the $RATLL line, falling back to the whole buffer so a failure message stays readable. The expected prefix uses alvo.nome_txt.text and the ship's lat_txt/long_txt stripped of "º" and everything from the apostrophe. This assumes those text fields hold degrees and minutes in the same order NMEA uses, which still needs a look. The hemispheres are S and W for this scenario. The checksum check XORs every character between $ and * and compares it to the two-digit uppercase hex suffix. Encerrar runs in finally to free the port.